The invoice entry grid's column alignment statements are not accepted as written. They are meant to right-align the numeric columns 2, 4, 5, 6 and 7. The build should succeed, and those columns should show their values right-aligned, as intended. The same pattern appears in other grid forms and needs the same fix.

Right now the grid setup calls `.ColAlignment(n, DataGridViewContentAlignment.MiddleRight)` for columns 2, 4, 5, 6 and 7, as if it were a method. `ColAlignment` is probably a parameterized property on the grid wrapper, and a bare property reference in statement position does not work as a setter in VB. So these lines either fail to compile or do not assign anything. The neighbouring `.ColWidth(0) = 110` assignment form suggests writing `.ColAlignment(2) = ...` instead. It is unclear whether that indexed form binds for this member, though. The VAT register form already calls the accessor explicitly with `.set_ColWidth(10, 80)`, so I'll use `set_ColAlignment(col, value)` with the same arguments to match that.

The column indices and alignment values stay exactly as they are. Only the call form changes. Other forms use the same pattern and need the same treatment: the VAT register, the ledger balances, the telematic services forms, and another place in the invoice entry form. A test should check that columns 2, 4, 5, 6 and 7 of this grid end up right-aligned, and that the other columns keep their default alignment.